Levels never place their pickups. A level layout already marks pickup places under a "Dropout" child: coin, diamond, sp, the level's two puzzle chests and a collection item. But starting a level only spawns enemies and builds scene objects, so the hero has nothing to collect. The HUD's coin, puzzle and collection counts stay empty, and the result screen only pays out what the code adds directly.

Players should find these pickups in every level. A puzzle chest should appear only while its piece exists on the puzzle screen and has not been found before. A collection item should drop only at its collection's droprate.

Today the layout-building part of LevelManager spawns enemies from the "Enemies" child, named "Prefab_mode_type". It may hand the ad gold chest to one enemy, and it builds the scene objects from their names. Nothing reads the "Dropout" child. The chest and puzzle bookkeeping that the result screen settles (chestFound, puzzlePiece) is probably left empty, because the existing win test fills it by hand with AddRange and fakes the coin with AddCoin.

I want to place pickups while the layout is built, right after the enemies. Each place's name is "Prefab_value". The prefab part, prefixed with "E_", parses to a Resource_Type_Enum, and PathTool gives the resource to load. I instantiate that resource at the place, parented to it, and name it so that its value travels in the name. The pickup view parses its value in Build. Placing it before the scene-object loop probably lets that existing loop build it from the name, the same way it builds other scene objects. That beats adding a second parsing path, though I still need to check that the loop collects objects created this way.

Some places should stay empty, so a helper decides the name, or null. Level L owns puzzle pieces 2L-1 and 2L, and I reset chestFound to two falses and puzzlePiece to those two ids before placing anything. A "Drop3" chest with index 0 or 1 is placed only if its piece is at most 45, the limit of the puzzle screen, and the matching chest1 or chest2 flag on the level's DyMap is not set. The DyMap can be null for a level never played, and then the chest counts as not found. For "Drop4", I pick one collection at random from stMap.collection. I skip the place when Random.value is at or above its droprate, which is stored as a string and parsed as a float. Otherwise I pick a random id from randomid and rename the pickup to "Drop4_<id>", so the pickup carries the item and not the place's own value. Coin, diamond and sp places keep their names unchanged.

I take a snapshot of the children with ToList before I instantiate under them. The win test has to change. It can't seed the lists by hand anymore, because layout building now overwrites them. It should enter level 1 through the map and configure screens, with every collection's droprate set to "1" so that an item is placed for sure. It then walks the hero onto every pickup until none are left.

The test should then check the HUD. Coin should equal what was picked up and be above zero, puzzle should read "2", and collection should read "1". The result should show "金币 x" plus 100 plus the picked coin, and the saved coin should match. After the win, both chest flags should be set, the saved puzzles should be exactly 1 and 2, and the single found collection item should settle.